The S-curve planner emits a duplicated final sample for short moves. When a move lasts no longer than one sample interval, the last time appears twice. Short moves should give strictly increasing sample times that still start at zero and end at the total time.

For any move longer than Epsilon, sampleCount is at least 2, and each sample time is index * sampleIntervalSec clamped to totalTime. If totalTime is at or below sampleIntervalSec, including exactly equal, the ceiling gives 1 and the Math.Max raises it to 2. Index 1 and index 2 then both clamp to totalTime, so the final state repeats. Consumers probably see a zero-length segment there. I want to keep the two-interval minimum, so I don't drop a point. Instead, for moves no longer than one interval, I split totalTime into sampleCount equal steps, giving 0, half, and full. Longer moves keep the fixed interval, with only the last point clamped, which already produces distinct times.

The near-zero branch still forces every time to 0, so the new step value doesn't matter there. A test should check that a move shorter than the interval, and one exactly equal to it, each yields three points with strictly increasing times ending at totalTime. It should also confirm that longer moves keep their existing spacing.